Logging out currently sends a "HandleRestart" notification that nothing in the shell acts on. Logout, like the "logged in elsewhere" prompt, should stop any running translation and relaunch the client with its original arguments, so it opens again at the login screen. Exit should shut the client down. The test covering the menu items needs to expect the new restart notification.

Today the logout path in the LoginV2 module awaits `LogoutAsync` and then calls `MessageBase.Notify("HandleRestart","")`. It does this both inside the confirm callback used while translating and in the direct branch. The shell probably registers no receiver for that string, so logging out effectively does nothing visible. I want logout to use the same restart signal as the logged-in-elsewhere flow, `EntryParaments.Restart` from `Client.Common.Entry`. I want the shell application to handle that signal and `DisposeNotify` in one place at startup. On Restart it first sends "RestartToStopTranslate", then releases and disposes the single-instance mutex taken by CheckTwice. That ordering matters, because otherwise the relaunched process would see itself as a second instance. It then starts its own executable with the original args quoted and shuts down. I prefer a typed entry value over another magic string so senders and the receiver cannot drift apart again.

In this test file, the menu-item test `OtherItems_ForwardTheirNotifications_LogoutAndExitAtOnceWhenNotTranslating` listens for message names. It must now listen for "Restart" instead of "HandleRestart". It must also expect the payload `EntryParaments.Restart` rather than an empty string, which needs the `Client.Common.Entry` using. The rest of the expected order stays as it is, with logout's restart coming before exit's `DisposeNotify`.